A map key can only say which tile goes on a cell, which closed terrain it belongs to, and whether a deposit or a deposit spawner starts there. There is no way to have a new game start with an already built building on the map, such as the radio station. Map authors need to place built buildings per tile, just as they place deposits and spawners.

Today `MapKey` has `TerrainID`, `Deposit` and `Spawner`. `GetDepositSpots` and `GetSpawnerSpots` both go through the generic `GetSpots<T>`, which yields the position and content of every tile whose key sets that field. The simplest way to support built buildings is a third field, `Building`, of type `PCBuilding`, plus a matching `GetBuildingSpots` on the same helper. I prefer a separate field over reusing `Deposit`, even though it has the same type. Deposits are placed as resource buildings through `PlaceDeposit`, while these should be created as finished structures without charging the player. Keeping the fields apart keeps the two paths distinct, and I also update the `MapKey` summary.

The game setup in `SetUpContent` then has to loop over the building spots after the spawners. It calls `WorldObjectController.CreateNewStructure` at the tile's centre with `deductResources: false`. Tests should expect the map's building among the created world views: the radio station appears fourth, and the view count after demounting a hut is 4. The radio station test should look up that map-placed view instead of building its own.